When a service package has no custom price, GetCorrectPrice returns 0 with no currency, even though the package has a normal list price. Such packages show as free and skip the balance check. The package's regular price should be used whenever no custom price is set.

Right now GetCorrectPrice builds its Money only from servicePackage.CustomPrice. It takes the amount or 0, and the currency or null. A package that only has Price set ends up as amount 0 with a null currency. For installment subscriptions the amount is then replaced by the sum of ServicePackageServices prices. The currency, though, still comes from CustomPrice, so it stays null there too. The fix is to pick CustomPrice when present and otherwise Price, then read amount and currency from that one object. Taking the amount from CustomPrice and the currency from Price would mix two sources, so a single source is better.

I'll update the comments to match. Several cases should be tested: custom price wins over list price, list price is used when custom is null, both null still gives 0 with a null currency, and an installment package gets its currency from the list price. The wallet check on the packages page compares _wallet.Amount with price.Amount, so that flow probably deserves a look as well.